The helper that gives each added file its working path is named as if it set a decryption array, when it really returns a path, decoding silk files first. The same goes for the read-only helper used before lyrics load. These misleading names hide what the code does. Callers and comments should describe the actual behaviour.

AudioFormatHelpBase.SetDecryptionArray takes a path and returns the file to parse and convert. It returns empty when the file does not exist, which callers treat as "cannot add". For silk it sets the out flag special and returns the result of SilkDecoderHelpBase.DecodeSilkToWav. Its own summary, though, says silk is decoded to mp3. No decryption array gets set, so the name misleads everyone who calls it from the add-file paths. I'm renaming it to GetDecodedFilePath. I'm also calling the silk decoder under an mp3 name, DecodeSilkToMp3, so the call site matches the documented result. That decoder's own definition and output still need a look.

Every call site and every XML or inline comment that names the old method has to follow, including this AddFile summary and the call inside its loop. In the lyrics view, FileHelpBase.SetReadOnly becomes ClearReadOnly, which probably reflects what it does to the directory. No behaviour should change. A test should check that a missing path returns empty, that silk sets special to true, and that other valid files come back with special false.